Populate_dt_measure_datum in the WELVORA handler only recognises a table as a location or well table when "LOC" or "WEL" appears upper-case in its name. Mixed-case names such as "Location" or "Well" are missed. For those tables, rows with only datum_start_date or only start_date filled do not produce a measure datum. The name check should ignore case.

Today Populate_dt_measure_datum calls IndexOf("LOC") and IndexOf("WEL") directly on eddRow.Table.TableName. That is a culture-sensitive, case-sensitive search. A table named "Location_v1" or "Well" never matches. A row there whose datum_start_date or start_date is filled, but whose five datum detail columns are all empty, falls through and probably returns False. Rows with any datum detail column filled are not affected, because that branch does not look at the name. The narrowest fix is to upper-case the table name before searching. The same pattern is in the Solrevel and UK_EQEDD handlers, so those get the same edit. The doc comment that calls the match case-sensitive also needs updating.

Tests should pin down a mixed-case "Location" row and a "Well" row. Each should have only datum_start_date (Location) or only start_date (Well) set. Each should now return True, and should return False before those dates are set.